The service's SQL connection string lookup does not handle a missing "velroRen/sqlSettings" section or an empty connection string. A missing section fails with an unhelpful error, and an empty value is passed through silently. Both cases should fail with the intended clear "Invalid SqlConnection string in application config file." message.

Today the property casts the result of ConfigurationSettings.GetConfig("velroRen/sqlSettings") straight to NameValueCollection and indexes it. If the section is absent, GetConfig probably returns null, and indexing it throws a NullReferenceException instead of the intended ApplicationException. The validation also uses && between "null ==" and "\"\" ==". Both can never be true at once, so the check never fires: a missing key returns null, and an empty string is returned as if it were valid. The comment says the section and key must be present, so both cases should reach the throw.

I'll switch to an "as" cast and treat a null config as a null connection string. I'll change the condition to ||, so that a missing section, a missing key and an empty value all raise the same ApplicationException. A test should check each of those three cases, plus a valid string passing through unchanged.